A salary simulation built from the open period gets no slip start date, so the professional expenses fall back to the employee's own rate (20% when none is set) and not to the legal rate bands a real slip would use. Simulated nets, including the reverse net-to-base calculation, therefore differ from the real payslip. Simulations should compute expenses exactly as a real slip for that period would.

The simulation helper builds its slip context with Period, Employee, IsSimulation, EndDate = DateTime.Today and a VariableList, but never sets StartDate. The expense calculation probably keys off the start date to pick the banded rate, so without it the calculation uses the employee's rate, 20% by default. The existing test locks in that fallback: a target net of 4621.48 comes back as a base of 5000. I will set StartDate in each of the three places the helper builds a simulation. It will be the first day of the open period's month, in the year of the exercise's start date. That matches what a real slip for the period would carry. DateTime.Today would be wrong here, because it may fall in a different month.

The test has to move to numbers the band logic produces. Take a base of 5587.19. It stays under the 6000 CNSS ceiling, so contributions at 6.93% come to 387.19. Because the base is under 78000 / 12, expenses are 35%, which is 1955.52 and under the 2500 cap. The taxable amount annualises to 38933.76, which sits in the 0% band, so no tax is due. The net is exactly 5200. The test should ask for a net of 5200 and pin the base to within a cent of 5587.19. That figure only comes out if the banded rate is applied rather than 20%.